The integrator leaks native handles. Registry keys opened to find the ADT installation and read the Asfalis feature flag are never closed, and the Process object returned when launching the Asfalis process is kept alive instead of being released. A long-running host that calls these repeatedly accumulates open handles. Release them promptly once their values have been read.

FindAdtInstallation opens TargetSoftwareKey under HKLM and hands the key to CreateAdtInstallation, but never closes it. The feature-flag lookup opens an HKCU key and, as a fallback, an HKLM key, reads UseAsfalisFeature from each, and drops both without closing them. The Asfalis launch calls Process.Start and throws away the returned Process without disposing it. RegistryKey and Process both wrap OS handles, so each call leaves a handle behind until the finalizer runs. The same leak probably exists in the other locators, and they need the same cleanup.

In FindAdtInstallation I wrap OpenSubKey in a using block. A null key is fine inside using, and the key stays open while CreateAdtInstallation reads it, because the return happens inside the block. For hkcu and hklm I call Close right after GetValue. The value is already copied into a string, and the branching continues afterwards, so a using block would mean restructuring that flow. Process.Start can return null, so I dispose with ?.Dispose(). Disposing only releases our handle; the child process keeps running.

A test should confirm that the installation and the flag value are still found correctly after this change, and that launching still works when Start returns null.